The XML driver's invalid-character stripping deletes characters outside the Basic Multilingual Plane, such as emoji and some CJK ideographs, even though XML allows them. Those characters should survive sanitizing so that text written through the XML driver is not silently corrupted.

Right now the sanitizer walks the string one UTF-16 unit at a time and keeps a unit only if XmlConvert.IsXmlChar accepts it. A lone surrogate is never a valid XML char by that test, so both halves of any supplementary character are thrown away. The old comment even says so. The fix is to check for a pair before the per-unit test. If the current char is a high surrogate, there is a next char, and XmlConvert.IsXmlSurrogatePair(low, high) accepts the two together, I append both, skip past the low half, and continue. Note the argument order: low first, then high.

Unpaired or reversed surrogates still fall through to IsXmlChar and get dropped, which is what we want. A high surrogate at the very end of the string is also dropped. Tests should check that an emoji survives, that a lone high surrogate, a lone low surrogate and a reversed pair are removed, and that a trailing high surrogate is handled without indexing past the end.